When the app talks to an HD208 directly (connection type 3), the device's setup window opened from the grid's Setup column does not behave the way it does for other end devices. Changing the user code or group and pressing Apply should write those values to the HD208, and afterwards the form should be refreshed with what the device now reports. Closing and reopening Setup should show the values held by the HD208, not stale local ones. Without this, an HD208's identity cannot be edited from the setup window.

Today the per-tick dispatcher runs ImpostazioniED for SetED_state, but nothing drives SetHD208_state. So the SetHD208_* step routines never get called, and Apply on the HD208 form has no effect. The BA reply also always branches on the device type field and opens one of the ordinary setup forms. It never opens the HD208 form. I plan to add a stepper, ImpostazioniHD208, that switches on SetHD208_state. Each step number calls its SetHD208_* routine, and unused numbers just advance. After the last step it sets fg_CMD_BA and resets the state to -1, so the device is read again. That mirrors ImpostazioniED rather than inventing a separate mechanism, and it keeps the rule that every step moves the state on even when it has nothing pending. The dispatcher gates the call on TipoConnessione = "3". SetHD208_state must also be reset to -1 alongside the other states.

For a BA reply on connection type 3, the form should open FormImposta_ED_HD208 and fill it through AggiornaImpostaED_HD208. table_RFTime_sec was never initialised, so I give it its values. The RF log time step probably indexes into it.

The test should open Setup from the grid for address 1 and assert the initial user code HD208_LAB. It then sets HD208_CELLA and FRIGO, presses Apply, and waits until the state returns to -1, the form's label shows the new code, and the serial queue is empty. It checks that the simulated device stored both values. Then it clears the local Info_NET copy and reopens Setup, which proves the values come back from the device. To reuse the helpers I'll make Premi and a shared SetupDallaGriglia overload Friend.